Wide rooms are split into more ceiling sections than they need, and the sections come out the wrong width. For example, a room exactly one ceiling span wide still gets two sections. Removing a room's rendering also leaves its background and backdrop objects behind in the scene, and fails if a room has no background. Rooms should split into the fewest sections that fit, and their visuals should be fully cleaned up on removal.

The split currently uses floor(size.x / ceilingWidth) + 1 as the section count. That adds an extra section at some widths, so a room whose width equals ceilingWidth is cut in two. The section width is ceil(size.x / count), which seems to ignore that neighbouring sections share their boundary tile. I want to count in spans, where a width of N tiles covers N − 1 steps. So the count becomes ceil((size.x − 1) / (ceilingWidth − 1)), and each section is ceil((size.x − 1) / count) + 1 tiles, boundary included. I still need to check that the loop advancing position really steps so that sections overlap by one tile. I also need to check what the early return above guards, since ceilingWidth of 1 or a room width of 1 would be degenerate here. A test should pin that widths equal to ceilingWidth give one section, and that one tile wider gives two.

On removal, the code destroys only the SpriteRenderer's sprite asset. The backgroundSprite GameObject stays, backdropSprite is never touched, and a missing background throws a null reference. I'll guard each one, destroy the sprite asset and the GameObjects, and null out the references so a repeated removal is harmless.